The receipt-printing methods in the ReportWebService report classes contain local variables that are declared and assigned but never used afterwards. These include a copy of AppGlobal.LimitCount, a hand-built " and CommID = … and ReceID = … " filter string, and an empty StringBuilder created before the per-page loop. They produce compiler warnings and make readers think a limit or filter is applied when it is not. Please clean them out. Printed output must stay exactly the same.

In the first two print methods of this file, three locals are never read again. The first is iPageSize, which is set from AppGlobal.LimitCount. The second is strWhere1, built by concatenating iCommID and i64ReceiptID into a where-clause fragment. The third is DZreportStr, an empty StringBuilder declared just before the "按页生成打印数据" loop. The sibling report classes show the same pattern: the detail query goes through HSPR_New_FeesReceipts_DetailFilter with the IDs passed as arguments, so the filter string looks like something left over from an older string-filter call. The loop builds its own per-page content and never touches the outer builder.

I could try to wire iPageSize into the paging logic. That would change behaviour, though, and the page count is already computed separately, so deleting the variables is the honest fix. AppGlobal.LimitCount is a property read with no visible side effects here, so dropping it should be harmless. I'll still check that it isn't a getter with side effects. The same pattern repeats across three methods in this file and in the related report classes, and those need the same treatment. Before deleting each name, I'll confirm it has no later use in its method. The build should then drop the "assigned but never used" warnings. A useful check is to print a sample receipt of each strReceiptType, single-page and multi-page, and confirm the generated report data matches the output from before the cleanup.